The main page's internal-action handling shows several plain message dialogs: errors for actions not allowed with relational tables or with Ultimate, a missing ETL job, a generic failure message, an informational result window and the "not yet implemented" notice. They all still ask for the old "Ok" dialog type. The dialog-type options are being reworked across the project, so these calls need to use the reworked single-acknowledgement type. The goal is that the project builds again and users still see the same simple message dialogs.

In the action-execution code of the main page, each branch that cannot complete builds a DialogPar with localized content such as ActionNotAllowedWithRelationalTable, ActionNotAllowedWithUltimate or ETLJobNotFound, a free-form message, or the "is not yet implemented" text. Each one sets DialogType = DialogType.Ok. Most of them also set DialogIcon.Error, CanResize = false and CanMaximize = false. The dialog type enumeration is being reshaped as part of a wider change, and callers across the solution are moving off the old Ok and OkCancel members. So these references have to point at whatever member the reworked enum offers for a dialog the user only acknowledges.

For this file I am using DialogType.Normal for all six dialogs. They are all the same kind: a message followed by one dismissal, with no result to branch on. A single consistent value is simpler than choosing per call. I am not touching the icons, sizes or resize flags, so the look of each dialog stays as it is. One dialog differs from the rest: the informational one has no icon, allows maximizing and is sized 300 by 400. It gets the same type, and its other settings stay unchanged.

I still need to check how the dialog service renders Normal. It should show a single confirm button and return cleanly when the user closes it, because none of these call sites read a result. A test should cover each path: a disallowed action type, a missing ETL job, a failed action and an unimplemented action. Each should show exactly one dismissable dialog with the error icon where one was set, and execution should continue afterwards, including the error-message logging after the not-implemented case.